JsonObject holds on to every item of a parsed JSON array, yet nothing in the class ever reads them back: the only readers are the string indexer for properties and the number casts. Parsing a large array should not keep items nobody can reach.

Right now JsonObject has a private _items list. The array branch of the parser adds each value it parses to that list. But the only readers the class exposes are the string indexer, which reads _properties, and the explicit casts, which read a number. So the stored items can't be read from outside, and every array element stays alive for as long as its parent does. The fix is to keep calling ParseValue for each element, so that index still moves past it and nested syntax is still checked, and then throw the result away. With that, the field can go. I prefer this over writing a separate skip routine, because it would have to copy all of ParseValue's grammar. The class summary should say that array items are read past and not kept.

An empty array still returns right away when "]" comes first. Malformed elements and missing commas still fail through the same ParseValue, SkipSpace, Take and Expect path. I still need to search the project for any use of _items, for example through reflection. A test should parse arrays that are empty, nested and mixed, inside objects. It should check that properties after the array still resolve and that a bad element still throws.